The image batch splitter service does nothing when it starts. It has no start-up logic, so it never reads its settings, checks its folders or begins polling the source folder. It also can't be paused and resumed. The service should start properly: load the .ini, refuse to start if the settings can't be read or the source and destination folders are missing or the same, log its start-up summary, connect to the OCR server when that is enabled, and begin processing. Stopping should also be written to the log. Split output should go to the destination folder.

Today the service constructor is empty and the class has no OnStart override. When the host starts it, none of the fields the rest of the class relies on are set up: OcuLog, langman, stopkontroll, kepsor, imagelist, _varakozokepekmappa, and the folders from the .ini. No timer is started either, so the source folder is never polled. OnStop writes "stopped" to the Windows event log when not interactive, but nothing goes to the NLog log. There is no OnContinue override, and CanPauseAndContinue is never set, so pause and continue aren't possible even though a CymemexOnContinue routine exists to call.

I'll make the constructor call InitializeComponent and enable pause/continue. OnContinue will forward to CymemexOnContinue. OnStart does the real setup. Its first step is setting the Magick.NET memory limit, because Magick.NET's native library has to load before System.Drawing runs in the process. That order matters and gets a comment. Next it creates the logger, resource manager, task control, queue and image list. It resolves the waiting-images folder with CymemexCommonUtils.GetServerWorkingFolder, determines the licence state so the start-up summary can show either the licence details or "evaluation", and creates the event log only when not running interactively.

Configuration failures should stop start-up loudly rather than leave a half-working service. If inikonfigolvas returns false, I throw InvalidOperationException. If watchpath or celmappa is empty, or the two are equal (compared with ToLower), I log errfolder with both paths and throw too. An exception from OnStart is the normal way a service reports that it failed to start, and it lets the in-process test host see the failure directly. After that the "helloworld" summary is logged with the version, task count, folders, prefix, OCR server and runtime path, followed by "started" in NLog and, when not interactive, in the event log.

OCR server setup runs only when _ocrserverhivaspercben is above zero. It creates the ABBYY client, sets the server address, wires OnJobComplete, logs the server and output folder, and starts the OCR timer. If that fails, it is logged as ocrsrvnotavailable and start-up continues, because splitting should still work without the OCR server. When the interval is zero, ocrcalldisabled is logged. Last, the notification timer starts, the start mail goes out if _uzenstartnal is set, and the main timer starts with 1000.

Two more edits. OnStop also logs "stopped" through OcuLog, so the file log shows both ends of a run and not only the event log. In ProcessPdfStart the splitter currently gets _ocrtargetfolder as its target. I'll pass celmappa there instead, so split documents go to the destination folder and the OCR server's output folder stays the OCR server's. I should still check how CymemexImageBatchSplitter uses that parameter, to confirm nothing else depends on the old value.

Tests will drive the service in-process. They write the .ini into a temporary working folder and call OnStart and OnStop via reflection. A test should check that a valid .ini starts the service and the log contains the start-up summary and the stop line. It should check that an unreadable .ini, or the same folder given as source and destination, makes OnStart throw. With the OCR interval at zero, the log should report OCR as disabled. A sample PDF dropped into the source folder should come out split in the destination folder, not the OCR folder.